The main menu does not follow the office that the other screens work with. When screen 101 opens an office, that office becomes the selected one, but the menu's title and office box still show the old one. When the selected office is deleted and the selection drops to 0, the menu keeps showing the deleted office instead of moving to the first live one. The menu should always show the office the screens are actually using, so users do not work against an office they did not mean to.

Today frmMain fills cmbJgy in LoadJgyListAsync and, whenever there are rows, selects the first one and calls ChangeJgy. That runs from StartAsync. The menu never hears when a screen changes UserSetting.SelectedJgy, deletes an office or renames one, so its title and combo box grow stale. LoadJgyListAsync also always picks row 0, even when another office is already selected. That undoes whatever selection the screens have made.

I want the menu to listen to UserSetting.SelectedJgyChanged and JgyNameChanged and reload its list each time either one fires. Having the screens call back into the menu would tie every screen to frmMain, and polling would be clumsy. LoadJgyListAsync then selects the row whose 事業所SEQ matches SelectedJgy and sets the title from SelectedJgyName. It falls back to the first row only when nothing matches and SelectedJgy is 0, and only then does it call ChangeJgy. If SelectedJgy is non-zero but not in the list, the index stays at -1 and the selection is left alone. UserSetting's events are static, so the handler must be removed in FormClosed, or a closed menu would keep reloading.

The test starts with SelectedJgy at 0 and inserts an office with SEQ 951. It sets name then SEQ, as ucJgyDataSearch would, and expects the title "NSMENU - 951支店", the combo showing 951支店 and two items. It then marks 951 deleted and sets the selection to 0. After that it expects "NSMENU - 本社", one item, and SelectedJgy back at 1. It polls for the title rather than using fixed sleeps, and it deletes the test row in a finally block.